When a spot album (the map fish info panel) is open, pressing the back key does nothing. It falls through to whatever handles it next, and the player has to tap the close button instead. The back key should close the open spot album, the same way it closes other popups.

Right now CheckSpotAlbumBackKey just returns false. The comment next to it says nothing here opens a spot album, so the back key passes on. That comment is wrong: RF2Facebook_Json instantiates the spot album as a prefab, and it exists as a MapFishInfo object. Because nothing tracks it in this controller, the simplest reliable way to find it is FindObjectOfType<MapFishInfo>(). If there is none, I return false so the key keeps passing through. Otherwise I call its existing ClickClose, so closing by key and closing by button take the same path, and I return true to consume the key. The comment for the fish tank upgrade and fish sale checks stays true, so I just narrow it.

The lobby test currently closes the album by pressing MapFishInfo.ClickClose. It should press Escape instead, wait a couple of frames, and assert that no MapFishInfo remains. Then it should reopen the album through SelectMapPanel.OnclickMapInfo and carry on with the done-button flow. That pins down both the closing and that reopening still works.